The avatar pose state used by the user model is still referenced through the old nested path LanneVo.LanneVo.AvatarPoseState, and the default pose is still StandPose. The enum now lives directly in the LanneVo namespace, and the standing default is now StandIdleState. The user data class and the user-adding API need to follow that, so the project compiles and new or reset users start in the standing idle pose.

This user class stores the avatar pose in a field, exposes it through the UserAvatarPoseState property, and accepts it as a constructor parameter. All three still use the type path LanneVo.LanneVo.AvatarPoseState. The reset routine also sets the field back to StandPose. AvatarPoseState now sits directly in the LanneVo namespace, and the standing member is probably now called StandIdleState. So these references are out of date. I'll rewrite each one as LanneVo.AvatarPoseState. I'll keep the fully qualified form this file already uses and not add a using directive, which keeps the edit small and avoids clashes with other names. For the reset value I'll pick StandIdleState, because that keeps "standing" as the default meaning.

Other places need the same update. The user manager's AddUser has a default parameter of StandPose; it should move to StandIdleState, and its using static LanneVo.LanneVo should become a plain using LanneVo. Another file in the same namespace has using static LanneVo.LanneVo and needs using LanneVo added, and whether that old static import is still needed there needs a look. I should search the rest of the project for leftover LanneVo.LanneVo or StandPose references, including any serialized data, because they may still point at the old names. A test should check that a freshly reset user, and a user added with the default argument, both report StandIdleState.